The form subscribes to events on the FileManager and RouterManager singletons but never unsubscribes. After the window is closed and disposed, download, install, detail-panel and upgrade-badge callbacks still reach it. Also, the download-failure tips dialog is never disposed. Both should be cleaned up.

The form probably hooks FileManager.Instance.InstallStatusChanged and StatusChanged, and RouterManager.Instance.DetailPanelHandler and UpgradeBadgeHander, when it is built. Those singletons outlive the window, so the handlers keep the disposed form reachable. Later status changes then call into it and may touch controls that no longer exist. The Dispose(bool) override only releases components. I add the four unsubscriptions there, inside a disposing check, so they run only on an explicit dispose and not from the finalizer path. Unsubscribing a handler that was never attached is a harmless no-op. I keep the method names exactly as the subscriptions use them, including the odd UpgradeBadgeHander spelling. I still need to check where the subscriptions are made, to be sure these are the same method groups.

Separately, the CommonTipsDialog created for a failed download is shown modally with ShowDialog and then dropped. A modal form is not disposed on close, so I declare it with a using declaration. It is then disposed when the enclosing block ends after ShowDialog returns. OnConfirm fires while the dialog is still open, so it is not affected. A test should dispose the form, raise the singleton events, and confirm that the handlers are no longer invoked.